The applicant portal's programs service no longer satisfies the shared programs service interface, which now expects exam and document-definition management members. The portal must build and run the shared lead form again without gaining admin features it never uses.

ProgramsService in the portal reads program document definitions through the "AdmissionsAPI" client, but the shared IProgramsService it implements probably now also declares exam listing, adding and removing, plus saving and removing document definitions. Those are admin operations. The portal has no endpoint for them, and nothing in the portal should call them. So the class stops compiling until it provides every member. The same gap probably appears in the other portal services that implement shared interfaces, like the document definitions, high schools and lead applications services, and they need the same handling.

I could wire each new member to a guessed URL. That would invent endpoints the backend may not expose. Instead each unused member throws NotImplementedException, so any accidental call fails loudly rather than quietly hitting a wrong route. The existing GetProgramDocumentDefinitionsAsync stays unchanged. A useful check is that the portal builds, that the lead form resolves its services at runtime, and that the existing document-definition read still returns data.